Some boolean fields and loop variables have misleading names. In the BrokenTits component, the field `AlienBlood` reads like the item or currency, but it actually records whether the alien blood item has already dropped. The names should say what the values mean, so readers stop misreading the drop-once logic and the related affordability and blood-hit checks.

In BrokenTits, a private bool called `AlienBlood` guards the drop. When the sprite reaches "BrockenTits_19" and the flag is false, the code sets the flag and instantiates the AlienBlood prefab three parents up. The flag exists so the item drops only once, even if frame 19 lasts several physics steps. The name matches the prefab, the item name and the `GameConstants.AlienBlood` currency, so it is easy to misread as a count or a resource. I am renaming it to `isAlienBloodDropped`, which states the one-shot condition. The behaviour stays the same.

I considered tightening the logic too, but it already does what the comment says. This is a name-only cleanup. The same kind of renames go elsewhere: a `bool blood` in ShopItem that really means the player cannot afford the item, a loop variable `damage` that walks the Blood list, and `MoneyMultiplier` holding a level multiplier. A test should confirm that exactly one AlienBlood object appears per broken object across repeated frame-19 steps.